In the iOS content import wizard, the callback for the "Choose Files" button is named `chooseBase`, which no longer says what it does. Anyone reading or calling `ShowContentImportWizard` could misread the argument. The name should clearly say that it opens file choosing.

`ShowContentImportWizard` takes an `Action chooseBase` and passes it to the button labelled with `strings.ChooseFiles`. That button is added whenever `model.State` is not `IosContentImportState.Importing`. The parameter name probably comes from an earlier flow that picked a single base file. It now conflicts with the button label and with the comment saying choosing files is offered in every state except Importing. I'll rename the parameter to `chooseFiles` so it matches the string and the action it triggers. I'm not adding a second callback or changing behaviour.

The rename touches only the signature and the one `Button(strings.ChooseFiles, …)` call inside the method. Nothing else in this method changes: the wizard is still replaced, the status is still hidden, and the `continueGame` handling stays as it is. Positional callers need no change. Any caller that uses the named argument `chooseBase:` would break, so I still need to search the project for one. No behaviour changes, so existing tests of the wizard's button set should keep passing as they are.